The join button on club search results shows the wrong label. Clubs that admit members immediately get the label meant for request-based clubs, and the reverse happens too. The search list should label the button the same way the club enter dialog does, so players know whether they join at once or must apply.

Right now `ClubSearchListItemUI` picks the button text by checking `joinType != JoinType.Registration`. That check appears twice: once when the base data is applied and once when the wait state is refreshed. Registration clubs get 970009 and every other club gets 970010. `ClubEnterBoxUI` follows a different rule, now written against `Club.JoinType.Auto`. There, only a club that admits members at once gets 970009, and anything else gets 970010. The two screens disagree, and the search list has the meanings backwards. My guess is that the enum's naming moved to `Auto`, and this file was left checking the old value.

I'll change both checks to `!= JoinType.Auto` so they stay in step. Otherwise the label would flip after a wait is cancelled. The wait label 970048 and the enable logic stay as they are. A Reject club now shows 970010, but its button is disabled unless an application is pending. A test should check the label ID for each join type, both after ApplyBase and after toggling wait on and back off.